The TalsaVik, AccountKit and Google login paths each repeat the same code to fetch credentials from the game host, report errors and store the token. They should share one path, so every provider handles failures and saves tokens the same way.

Right now each provider builds its URL and then calls HTTPClient.GetInstance().Get itself. It maps response.HasError to TalsavikCredentials.Error.HTTPError and otherwise runs TalsavikCredentials.Parse(response.Data).Match. Token saving is also duplicated. The TalsaVik class has a private SaveToken tied to its own TOKEN_KEY, AccountKit repeats the same PlayerPrefs.SetString and Save inline, and Google passes onSuccess straight through without saving. Parse already lives on TalsavikCredentials, so I'm putting the request helper beside it. That keeps the HTTP-error and parse-error mapping in one place. The save wrapper takes the key as a parameter because each provider stores its token under its own TOKEN_KEY. This file then needs UnityEngine for PlayerPrefs.

The order has to stay as it is now. The token is written and PlayerPrefs.Save() runs before onSuccess fires. On an HTTP error or a parse error nothing is stored, and only onError is called. Google keeps calling onSuccess without saving anything. Every caller has to be switched over, including Status in the TalsaVik class, which wraps its callback the same way. Tests should cover three cases. An HTTP error should produce HTTPError with no success callback. An empty token should produce ParseError carrying the raw data and store nothing. A valid response should store the token under the given key and pass the same credentials on.